In three ramo-assignment screens under Parámetros (giros de negocio por ramo, cláusulas por ramo, and objetos con o sin desglose), deselecting the chosen ramo with Ctrl+click raises an error. Deselecting should be harmless: no error, and the lists on screen keep showing the last ramo's data.

Each of the three forms rebuilds its free and assigned lists in a handler tied to ugRamos, and that handler probably runs when the selection changes. It begins rebuilding the data (new DataTable or DataSet, button locking) as if a row were always selected. When a Ctrl+click clears the selection, ugRamos.Selected.Rows is empty, and the code that reads the selected ramo fails. The handler's try block then reports that failure as an error. The fix is an early return when no row is selected, placed before any state is touched. That leaves the lists showing the previous ramo's data. Clearing the grids or disabling the buttons would be an alternative, but it adds behaviour nobody asked for.

In the form that calls BloquearBotones, the guard has to come before that call, or the buttons would be left locked. The test is a theory over the three captions. It opens each screen, selects ramo 9701 in ugRamos, sets that row's Selected to false to mimic the Ctrl+click, pumps events, and asserts that Pantallas.Errores is empty.